The tests cover a filter that no row passes, which must show its error in a message box instead of moving on to processing. They do not cover an operator code the app does not recognise. The app should report the resulting filter-expression error the same way, and a test should guard this.

The current fact inserts one InputTable row whose operator column is 3. It runs Ui.Next on the input "名称\t\nA\t\n" and asserts two things: the next form is not FormProcessing, and msgbox_text equals "The source contains no DataRows." An unknown operator probably builds a broken filter string, and that path goes untested, even though it should surface through the same message box. Setup and assertions would be identical, so instead of copying the test I'll make it a Theory that takes the operator value and the expected message.

The two cases are operator 3, which expects the existing no-rows text, and operator 11, which expects "Filter expression '(名称) ' does not evaluate to a Boolean term." That string pins down the exact expression text, trailing space included. I'm assuming 11 is outside the known operator set; that still needs confirming. The test name changes to describe both cases.